The polygon helpers in the geometry evaluation code can only be called as static methods on the helper class, so callers working with a list of points or indices must pass it as an argument. The wish is to call the center, normal and triangulation helpers directly on the list, so geometry code reads naturally.

Right now GetCenter and GetNormal take an IList<Point3D>, and TriangulatePolygon takes an IList<int> plus an index list and a reverse flag. All three are plain static methods, so every call site names the containing class. I can turn each into an extension method by marking its first parameter with this. That keeps every existing static call compiling and working the same, and it lets new code write polygon.GetCenter() or polygon.GetNormal(). The bodies stay as they are. GetCenter is still the vertex average, GetNormal still sums fan cross products and throws on an empty list, and reverse still flips the winding. Adding a wrapper type or separate overloads would duplicate the logic for no gain.

The containing class has to be a non-nested static class for this to compile. I still need to check that. I also need to look for any other extension named GetCenter or GetNormal on IList<Point3D> that could make calls ambiguous. A test should call each method in the extension form and check it matches the static form. For example, a square's center is the vertex average, and its normal direction follows the winding.